The POS settings accounts code refers to multi-account and dynamic-apportion enum members by names that don't match the current enum names, so it does not build. Adding an allocation row should create the correct form for each account type and apportion type.

Today the collection's factory switches on AccountType and DynamicApportionType. It maps Dynamic, Index, PurchaseId and Iban, and inside Dynamic it maps Percentage and Amount, each to its AccountAllocationBy…Form. Anything else falls through to null. Elsewhere the page and the view model spell the dynamic case as DynamicApportion, which is yet another name. That inconsistency suggests the enums now use the By-prefixed names: ByDynamicApportion, ByIndex, ByMultiPurchaseIds, ByIBAN, ByPercentage and ByAmount. I still need to check the enum definitions to confirm this.

I'll point every case at those names and keep the structure and the form classes as they are. Adding aliases or renaming the enums back would spread the mismatch instead of fixing it. The nested switch still returns null when no apportion type is chosen, and the outer switch still returns null for unknown types. I'll also update the page's visibility binding and the view model's save and validation checks to use ByDynamicApportion. A test should confirm that each account type and apportion combination yields the matching form type, and that a missing apportion type yields null.